The event-helper `Init` methods cast the connection point returned by `FindConnectionPoint` to `IConnectionPoint` before storing it. That value is already declared as `IConnectionPoint`, so the cast does nothing and makes the code harder to read. The cleanup should change no behaviour.

In `Init`, `pICPTmp` is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and filled through the `out` parameter of `FindConnectionPoint`. It is then cast to that same interface before it goes into `m_ConnectionPoint`. An identity cast like this compiles to nothing useful and only clutters the line. Assigning `pICPTmp` directly gives the same reference and keeps the same behaviour. If `FindConnectionPoint` throws, nothing is stored, as before. A null stays null either way.

The same pattern repeats across the other event-helper classes in other namespaces, including ones that use `ppCP` instead of `pICPTmp`, so I'll apply the same simplification everywhere for consistency. Where `Advise` stores its out value in a variable called `dispid`, I'll probably rename it to `cookie`, since it is the cookie later given back to `Unadvise`. No new test is needed. Existing event add/remove paths should still advise and unadvise exactly as before.